The HMAC helper reads the signing certificate of its parent process's executable and trusts that certificate. Today it accepts any file that carries an embedded certificate, even when the file's contents no longer match its Authenticode signature, for example after the binary has been modified. We want the certificate returned only when the executable's full signature checks out, including the file hash. If that check fails, the helper should treat the process as having no certificate, the same way it already handles errors.

Right now GetCertificateFromProcess looks up the process by id and reads MainModule.FileName. It then passes the path to X509Certificate.CreateFromSignedFile and wraps the result in an X509Certificate2. Any exception is turned into null after a fixed message is written to the console, without the exception's details. CreateFromSignedFile only pulls the signer certificate out of the file's signature block. It does not check that the signed hash matches the current bytes of the file. So a binary whose contents were changed after signing still gives back the original certificate, and the caller cannot tell the difference.

The fix I want is an Authenticode check of the whole file before the certificate is extracted. I'll P/Invoke WinVerifyTrust from wintrust.dll with the generic verify v2 action GUID. I'll set dwUIChoice to 2 so no UI appears and dwUnionChoice to 1 so the target is a file. A zero return means the signature and hash verified. Anything else makes GetCertificateFromProcess return null, which keeps the existing failure path unchanged. Building an X509Chain on the extracted certificate would not be enough, because it checks the certificate, not whether the file still matches what was signed. Also, .NET has no managed API that verifies an Authenticode file hash, so interop is the practical route here.

On the marshaling side, WINTRUST_FILE_INFO holds a Unicode string pointer. It has to be copied into unmanaged memory with StructureToPtr, and WINTRUST_DATA keeps a pointer to that block. In the finally block I must call DestroyStructure before FreeHGlobal so the marshaled path string is released too. The new code also needs a using directive for System.Runtime.InteropServices. fdwRevocationChecks and dwStateAction stay at zero, so I don't open any state handle that would later need a close call. WinVerifyTrust can still go online to check revocation, which may slow things down. Files that are signed only through a catalog, with no embedded signature, will now fail this check. They already fail in CreateFromSignedFile today, so that isn't a regression. Callers of GetCertificateFromProcess already receive null on errors, but I should still confirm that each one handles null correctly.

Tests should cover three cases. A properly signed executable should still return its certificate. A signed executable with some bytes altered after signing should return null, even though the embedded certificate can still be read. An unsigned executable should return null without throwing.